The pattern-number and counter-timer code in this unit control is hard to read, and the same kind of clutter turns up in the main form, the registry settings helper, the SSI connection logic, the data-transfer launcher and the docking layout restore. There are casts that do nothing, such as (Int32)0 and (ushort)0 passed where a plain literal already fits. Loop and temporary variables have vague or misleading names. The counter-timer name check uses a magic array index next to the enum-based one. The code should read cleanly while behaving exactly as it does today, so later changes are less error-prone.

In this control, PATTERN_NO_COMBBOX_CREATE_DEFAULT is declared as an Int32 but initialised with an explicit (Int32)0. The undo/redo calls, mainFrame.setUndo and mainFrame.setRedo, pass (ushort)0 as their second argument, or as the third in the setRedo call that takes UndoFlag. Both casts are noise. An int constant 0 converts implicitly to Int32. It also converts to ushort, because the compiler allows implicit conversion of an int constant that fits the target type. Dropping the casts should not change which overload is picked. That assumes setUndo and setRedo have no competing overloads with an int in that position, and I still want to check that before I call the edit purely cosmetic.

The loop over units has a real readability trap. The length check reads ConstClass.UnitsDefaultName[8].Length, while the very next condition uses UnitsDefaultName[(int)(DEFAULT_UNIT_NAME.COUNTER_TIMER)]. The two should refer to the same entry. The literal 8 only works as long as COUNTER_TIMER maps to 8, and nothing at the call site says so. I'll use the enum in both places so the pair cannot drift apart. Before that, I need to confirm COUNTER_TIMER really is 8 in the enum. If it isn't, this edit changes behaviour rather than just tidying it, and I'd want to know that. Another file filters on ConstClass.UnitsDefaultName[6] in its SSI unit query. That is the same kind of magic index, but I'll leave it for now.

In the pattern lookup, a ushort named num walks ten entries of patternInfo.info. In the data-counting loop, a separate int is also named num but holds a 0/1 bit result. Reusing one vague name for two unrelated things in neighbouring methods is confusing. I'll rename them to patternIndex and bit. The bound stays at 10, and patternNo is still computed as patternIndex+1. The ushort types stay as they are.

The sibling files get the same treatment. In the main form, the (IWin32Window)this cast on MessageBox.Show goes away. The cursor backup befServationBuf becomes savedCursor. Two (object) casts on RegistryKey.SetValue go away. The (int)ad casts in the SSI mask shifts go away, which only holds if ad is already an int or a type that promotes implicitly for shifts, so I'll check its declaration. resultStatus_ becomes dialogTask. In the SSI foreach, the redundant un-to-unit copy is removed. mScale becomes nowScale. In the docking restore, prevPaneId becomes paneId, because that variable actually holds IndexPane, while the true previous pane is beforePaneId.

None of this should alter behaviour, so the existing tests are the guard. The counter-timer detection should still pick out units whose names are longer than the default counter-timer name and start with it. The pattern-number lookup should still return the first matching index plus one, or 0 when no bit matches. The bit count should be unchanged. A build with no new warnings, plus a run that confirms undo/redo still records pattern-setting and combo-box changes, would confirm that.